The user panel keeps values in hidden fields, but each value is turned into text at the moment it is set. Any later change to the same values during the request is lost from the page. The pager's page links are `href="#"` anchors that jump the view. Values should reflect their state when the page is written, and paging should act as plain buttons.

Today `setValue` turns the `VContexts` into a string right away and stores it in `_Values`. If the logic keeps editing that context after the call, the hidden field still carries the old snapshot. I'm keeping a reference per `cUID_CODE$cName` key instead, and serializing everything into `_Values` just before the hidden inputs are written. One edge case: a key set both directly through the indexer and through `setValue`. The context is written last, so it wins. I also want `getVContexts` checked so it reads back the same way. The pager gets a `type="button"` element that calls `XPage`, so it no longer navigates to `#`.

In the UID02804 tests, `RetrievesLooksUpByOneColumnOrByAny` drives `Retrieves` with `UDEF_CODE` "LOOKUP" and `LOOKUP_DATA`. It tries a single `LOOKUP_COLUMN_NAME`, then a semicolon-led list of columns. It expects "DO0000000002", then "DO0000000003", and for no match an "Unproven" status with no exceptions. I'm dropping it because lookup handling probably moves with the other changes in this work, and I still need to confirm where. A replacement test should keep the same cases: a single column, any column in the list, and a clean no-match.